Releasing the backward on-screen button while the forward button is still held leaves the virtual axis at 0, so the vehicle stops even though forward is pressed. Releasing should hand control to whichever button is still held, the same way releasing forward already does.

In UncheckButton, buttonControlled is true when the other button's active flag is set. I read that flag as "still held", and it probably is, though I'll confirm it isn't just visibility. In that case the axis is set from button.forward. Releasing forward gives -1, which is correct because backward is still down. Releasing backward gives 0, which drops a held forward press. The old comment describes that asymmetry as if it were intended, but it is a bug. The value should mirror the forward case, so releasing backward with forward held sets 1. Otherwise, the comment says, release returns the axis to 0.

I could rework this to recompute the axis from both buttons' states. The existing structure already branches on button.forward, though, so changing the single constant is the smallest fix and keeps the forward path as it is. I'll update the comment so it describes holding, not showing.

A test should cover three cases. Holding both buttons and releasing backward gives 1. Holding both and releasing forward gives -1. Releasing a single held button gives 0.